Calling SetSelectedValue on a single-select filter combo whose list of choices is empty throws instead of working. It should accept the value and leave nothing selected, show the placeholder text, and still raise SelectionChanged once, with no selected object, so screens with empty categories keep working.

Today, in single-select mode, SetSelectedValue checks whether any entry in _objects matches the value. If none does, it falls back to _objects.FirstOrDefault().Value. With an empty list, FirstOrDefault returns null, so reading .Value throws. The comment even says an empty list throws here. The multi-select branch already does what an empty list needs: it clears _selectedObjs, marks every object unselected, and leaves selectedObj null. After that, SelectionChanged is raised with a null selected object.

So the simplest fix is to send the empty case down that same branch. I will guard the single-select path with _objects.Count > 0 rather than write a separate empty-list path, and I will update the comments on that branch and on the event to mention the empty list. I expect the rest of that branch to put the placeholder in as the selected item, but I should check that. A test should build a combo with no choices and a placeholder, then call SetSelectedValue(0). It should confirm there is exactly one SelectionChanged with a null object and that SelectedItem.Text equals the placeholder.